The alarm kinds are spelled differently from one module to the next. The tags editor's limit-alarm property object uses LimitLo, LimitLoLo, LimitHi and LimitHiHi. The alarms engine mixes LO and HI with LoLo and HiHi. The boolean alarms appear as BooleanTrue in some places and BooleanAlarmTrue in others, and the watchdog flag has its own casing. Every alarm kind should have one name across the editors and the engine. That way the same kind reads the same wherever it is checked, stored or passed to the engine, and code that compares kinds across modules cannot drift apart.

The limit-alarm property object in the tags editor branches on its alarm kind throughout. The constructor accepts only LimitLo, LimitLoLo, LimitHi and LimitHiHi and throws ArgumentException("eAlarm") for anything else. The constructor, the IsEnabled setter and the Alarm getter then pick the matching tag flag, such as IsLimitAlarmHiEnabled, and the matching alarm object, such as LimitAlarmHi. Several switches raise grid notifications for each kind: InitializeObjects, ReleaseObjects, the enabled-flag notification, and the limit, priority and message notifications. All of these compare g_eAlarm against the LimitX members.

The trouble is that other code names the same kinds differently. The alarms engine already passes AlarmFields.LoLo and AlarmFields.HiHi, but it also uses LO and HI. The boolean side varies between BooleanTrue and BooleanAlarmTrue. The names are being settled on Lo, LoLo, Hi, HiHi, True, False and WatchDog. So every comparison and case label in this class has to move to the short numeric names. Otherwise the class either stops compiling or keeps depending on a spelling nobody else uses.

I am renaming the references directly and not keeping the old members as aliases next to the new ones. Two names for one value would bring back exactly the inconsistency this work removes, and a switch cannot have case labels for both an alias and its target. The string arguments to SetChanged, such as "LimitLoLo", "LimitHiMessage" and "IsLimitLoLoEnabled", must stay exactly as they are. The comments note that they have to match the properties the grid binds to, and those properties are not being renamed. The tag-side members keep their names too, for example IsLimitAlarmLoEnabled and LimitAlarmHiHi. Only the enum member changes.

One subtle point is that the enum is used as flags elsewhere (alarm.Fields |= ...) and is cast to int when subscribing alarm events in the engine. The renamed members must keep the same underlying values. Any place that saves or loads these kinds by name and not by value also needs a look, because a stored "LimitHi" or "HI" would no longer parse. I should also check the enum's remaining members in case the short names now collide with or shadow anything. The guards in this class keep their shape. The constructor still rejects non-limit kinds such as Deviation or Freeze. The disable path still returns early when the tag already reports the alarm as off, so disabling twice still raises no second round of notifications.

The same rename touches other code. The alarms engine's numeric and boolean handlers need it, and so does the boolean-alarm property object, which moves from BooleanAlarmTrue/BooleanAlarmFalse to True/False. The tags editor's alarm config uses WatchDog, and the alarms editor sets the True/False flags. Probably there are other users in files I have not gone through yet, so a full build across the solution is the real check that none are left.

Tests should pin down a few things. The constructor accepts exactly Lo, LoLo, Hi and HiHi and throws for other kinds. For each kind, enabling and disabling sets the matching tag flag and the alarm's IsEnabled, and the Alarm getter returns null when the flag is off. Each kind raises the same grid property names as before. Finally, the numeric values of the renamed members stay unchanged.